Every service test class in the WCF services test project carries its own private copy of the same `Id` helper, which runs an insert and returns `last_insert_id()`. The copies sometimes differ in style but do the same thing. Keep one shared definition so fixture setup stays consistent and easy to change.

Right now the test classes each declare a private static `Id(string insert, params object[] values)` that appends "; select last_insert_id()" to the insert and converts the `DbHelper.ExecuteScalar` result with `Convert.ToInt32`. Some are block-bodied and some are expression-bodied, but all behave the same. The classes already reach for `PassedCheck.As` to wrap a service with a user, so `PassedCheck` is the natural shared test helper. I'll move `Id` there as an accessible static and add `using static Brisalin.IBOSS.PRD.WCF.Services.Tests.PassedCheck` in each file. That way the existing unqualified `Id(...)` calls in constructors and helpers compile unchanged, and I don't have to rewrite each call site as `PassedCheck.Id`.

I still need to check whether other names in `PassedCheck` could now clash with local members, and whether the `System` or `DbHelper` usings become unused. Per-class helpers like `Int` and `Rows` stay local. Behaviour should not change. The existing tests passing unchanged is the check; no new test is needed.